ExceptionThrownResponse sits apart from the other responses because it does not derive from the shared response base, and callers must always pass an original request even when there isn't one. Error responses should fit the common response hierarchy, and it should be possible to report an exception without a request.

Today ExceptionThrownResponse derives straight from BaseMessage, so code that handles responses through BaseResponse probably treats it as a special case. Its constructor already copes with a missing request: MessageId falls back to a new Guid when request is null. Callers still have to pass that null explicitly, though. I want it to become a BaseResponse and make the request parameter optional. BaseResponse has only a constructor taking IMessage, and that constructor reads originalRequest.MessageId with no null check. Chaining to it would throw on a null request, so I'll add a parameterless protected constructor to BaseResponse and keep the MessageId fallback in ExceptionThrownResponse itself.

In the same spirit, MessageBundle's binaryPayload becomes optional, so a response with no payload can be bundled easily. Consumers of BinaryPayload probably need a check that they tolerate null. Tests should pin down three things: a response built without a request gets a non-empty generated MessageId, one built with a request copies that request's MessageId, and the object can be used as a BaseResponse.